Editing a predefined line type in the user pen type dialog and confirming should save the edits as a new user line type. Today the predefined entry is also overwritten with the edited values. The predefined type must stay as it was.

When OK is confirmed, the dialog has a branch that gives m_lineData a fresh LineGuid and hands it to LineProperties.AddUserLinePen. That is the path for saving an edit as a new user line. The trouble is what follows. The CopyValuesFrom into LineProperties.UserLines[m_index] and the WriteUserTypes call run unconditionally, so after the new entry is added, the listed entry at m_index also receives the edited values. For a predefined line opened at that index, its name and other values end up replaced by the user's edits.

I'll move the copy-and-write into an else branch so it only runs when the new-entry path is not taken. I'm not adding an index or IsPreDefined check on the copy, because that would duplicate the existing condition. This assumes AddUserLinePen persists the new entry itself, which probably holds but still needs a look.

A test should open the dialog on a predefined entry at index 0, rename it and confirm. It should then check that the original keeps IsPreDefined and its name, and that LoadUserTypes yields exactly one user line carrying the new name.